In the test scene, the purchase popups that TransactionManager shows open with nothing bringing them in. Each popup's animation should grow it from scale 0 to full size, so the Successful popup sits at full scale once it is showing. Tests need to be able to check that.

Right now AddPurchasePopups builds one object per popup type under the Purchases root. Each popup gets a UIAnimator, and the only thing wired to it is the comment saying its "active" closes it. When "active" turns on, nothing happens to the popup's transform, so a scale check on Purchase_Successful has nothing to verify. I want the clip to act like the real one: after a delay into turning "active" on, the popup's localScale becomes Vector3.one. Turning "active" off still just closes it.

I attach the ClipEvents to the root, not to the popup itself. The popup object is hidden between uses, and events sitting on a hidden object could miss the first "active". The root stays active the whole time. I also update the comment to say this. The medal bar probably gets the same kind of event through LegacyEvents. The shop test should assert that Purchase_Successful is at Vector3.one after a purchase completes.